The Wine test harness can only launch LanbeTia.exe with arguments. It has no way to set the UFX_ environment knobs the program reads. A test of the selftest needs UFX_SKIP_VENDOR=1, because the 1440p/4K vendor tables would take hours on the software renderer. Tests need to be able to pass such variables per run.

Today `WineRun.Run` builds a `ProcessStartInfo` for bash running tools/run-wine.sh. It passes the arguments, then sets `LANBETIA_OUT`, and sets `LANBETIA_NO_PUBLISH` once the app has been published, all under `_lock`. The only thing a caller controls is argv. The new GPU job tests want to run `--selftest` with `UFX_SKIP_VENDOR=1`. Setting that on the test process itself would leak into every other Wine run in the collection, so the variable has to travel with a single invocation.

I'll add a `RunWith` overload that takes a dictionary of variables. `Run` will simply forward to it with an empty dictionary, so existing callers keep their behaviour. The caller's variables go into `psi.Environment` before `LANBETIA_OUT` and `LANBETIA_NO_PUBLISH` are assigned. That ordering means a caller cannot redirect the output folder by accident. The variables are per-process, so the lock still only serialises the runs themselves. The selftest test should confirm that the run passes quickly and that the upscale table still parses.